Launching a second copy of the MP Tool while one is already running is supposed to just show "Another MP Tool is already running." and exit. Today, before it exits, it kills the running copy's MP tool assistant helper and starts a new one, disrupting the working instance. A refused launch should leave the running instance and its helper untouched.

At startup the code loads the GUI settings. If has_mp_tool_assistant is set, it calls kill_all_process on every process with the assistant's file name and then calls open_assistant_process. Only after that does it create the named "BelrelinMPTool" mutex and check whether it is the first owner. So a second launch has already killed the first instance's assistant by the file-name match and started its own before it finds it must quit. It then calls MPToolCli.StopCli and returns 1, which probably leaves the running tool talking to a helper it did not start, or to none.

The simplest fix is to move the single-instance check ahead of the assistant block, so the mutex is acquired right after the settings load. A losing launch then returns before touching any process. I keep the kill-then-open behaviour for the winning instance, since stale helpers from a crash still need clearing. The mutex variable must stay alive for the whole run, as it does now. The other startup entry point has the same ordering and needs the same reorder. A test should start one instance, then a second, and check that the first's assistant process is unchanged and the second returns 1.